The camp's two standing NPCs, the storekeeper and the quartermaster who gives quests, are each set up by hand in the scene builder. Both repeat the same steps: create the object with its NPC component and role component, place it, set model 5, set its name key, and disable movement. Because of this duplication, adding another camp NPC means copying the block again, and the two copies can drift apart. I want both NPCs to come from one shared setup for a fixed camp NPC, with each keeping only its own role-specific configuration. Their positions, names and behaviour must stay the same.

Right now CampStoreNpc and CampTaskNpc each call b.Obj with CMapNpc plus their role component, CMapNpcShop or CMapNpcTask. Then each sets transform.position, gets the CMapNpc, and assigns NpcModelID = 5, MyName and bMoveEnable = false. The only things that differ are the object name, the role type, the position ((25, 0, 22) versus (27, 0, 25)) and the name key ("g1005" versus "g1001"). After that shared block, each does its own work. The shop sets ShopType to SHOP_LABEL_NPC_QUARTERMASTER. The task NPC fills taskIDList_accept and taskSpeakList_accept.

I'll add a small static helper, CampNpc(Build b, string name, Type part, Vector3 pos, string myName). It does the shared creation and returns the GameObject, and each caller uses GetComponent for its role part as before. I considered making the helper generic and returning the role component. I don't think it's worth it. The shop caller chains GetComponent<CMapNpcShop>() right away, and the task caller already fetches CMapNpcTask into a local, so returning the GameObject keeps both call sites close to how they read today. I'm keeping model ID 5 and bMoveEnable = false fixed inside the helper rather than making them parameters, because both NPCs use exactly those values and the helper is meant for standing camp NPCs. The comment on the helper says so.

Order needs care. b.Obj adds both components at creation, as it does now, so the role component exists before the caller reads it. The field assignments stay the same, just moved into the helper. Nothing outside these two functions changes. The helper uses Type, so I should confirm that System is already imported in this file. To check the change, I'd build the camp scene and confirm that both NPCs still appear at the same positions with model 5, their name keys and movement disabled. The storekeeper should still open store type 106, and the quartermaster should still offer task 26 with speak key "g1004".